The listing import's footer button for its settings has no way to open the settings dialog on a chosen tab or over the import window. It also cannot hand back edits to the settings object the import keeps. Opening it should land on the right tab, sit over the import, and write the values into the import's settings only when the user confirms with OK. Cancel must leave them untouched.

The controller's existing Run shows the EbayLeecherEinstellungenDialog with a plain ShowDialog() and returns whether the result was OK. That works for the standalone entry point. The import, though, keeps its own EbayLeecherEinstellungen instance for the session. It needs a tab choice (Bestaende, MerkmaleBilder, Erweitert through SelectedTabPage) and an owner window. The dialog binds directly to whatever instance it gets. If I passed the import's live object, a Cancel would still leave the half-edited values in it. So I copy dataSource into a fresh object with FillFromEbayLeecherEinstellungen and bind the dialog to that copy. I copy back only on OK. The dialog is disposed before the copy-back, which is fine because the copy outlives it.

I add an overload instead of changing the existing Run, so the current callers keep their behaviour. A null owner should make ShowDialog fall back to the active window. A test should pin down that after Cancel the source is unchanged and false is returned, and that after OK the edited values arrive in the source. It should also check that the chosen tab is the one selected.